Several local variables in the missions database code have names that are terse or misleading. In GetRewards they are called rew and rr. In the rewards CSV loader, a list of RewardItemInfo is called dropItemInfos. In the pack loader, a single PackMember is called pack, next to a separate packId. Anyone reading or reviewing this code has to stop and work out what each one holds, and the pack/member mix-up can cause real mistakes. The variables should be named for what they actually hold. Behaviour, log output and data loading must stay exactly the same.

Today GetRewards calls GetMissionRewardsData and keeps the result in rew. It then loops over PossibleItems with the variable rr. Any item whose ItemId is a key in rewardGroupsDB has that group's entries added to groups, and every other item goes into all. In the reward-loading loop, a List<ItemsDB.RewardItemInfo> is built under the name dropItemInfos. At the end it is stored in rewards[missionId], so a later row for the same mission replaces an earlier one. In the packs loader, each row becomes a PackMember called pack. It is checked for missing SpawnersIds and a negative Level, then added to packsInfo[packId].

The trouble is only in the names. rew and rr say nothing about what they hold. dropItemInfos echoes MissionRewardsData.DropItemInfo, but the list actually holds ItemsDB.RewardItemInfo, which is a different type. pack is the worst of the three. It holds one member of a pack and sits right beside packId and packsInfo. The warning strings that use it already talk about a "unit ... in pack", which shows that the object is a member, not the pack.

I'll rename rew to rewardsData and rr to dropItem, because each iteration yields a DropItemInfo. dropItemInfos becomes rewardItems to match its element type, and pack becomes member to match PackMember. I'll keep these as local renames and not pull out helpers or restructure the loops. Restructuring would widen the review and put at risk behaviour that doesn't need to change. This includes the skipUnit logic, which logs every fault before dropping the row. The redundant member = null before continue also stays. It is harmless, and removing it isn't the point of this work.

There are edge cases to watch because the rename must not change any output. The warning text still builds from EnemyId, packId and the line number in the same order, so the log messages stay byte-identical. Every reference inside each scope has to be updated. Lookups such as rewardGroupsDB[dropItem.ItemId] and the final packsInfo[packId].Add(member) are easy to miss. None of these names escape their methods, so callers shouldn't be affected. I'll still build to confirm that nothing outside used them. The same cleanup is being made alongside in the menu code, where heroIndex becomes containerIndex and sii/cat become shopItem/category. That work is independent of this file.

A test should confirm that nothing changed. For GetRewards it should pin that group items are expanded from rewardGroupsDB, direct items are kept, and results come back with shuffle left false. For the reward CSV it should confirm that ids, counts and rarities are read in triples and that a later row overwrites an earlier one. For the pack loader it should check that rows without spawners or with a negative level are skipped with a warning, and that valid members land under the right packId in AllPacksCache.